The settings screen builds its installer-type dropdown from EAMInstallerType members that no longer match the enum. On the server side, the enum's members are now named after signature and architecture (no signature or signature, for 32-bit, 64-bit, or any), and the old names no longer exist. The settings screen needs to use the current names again so the client builds. Each stored key must keep its matching localized label.

Today the settings screen fills lueInstallerType from a dictionary keyed by EAMInstallerType. The keys are I86, X64, Any, SignI86, SignX64 and SignAny. The values are localized texts from Localization.DeployControl: NoSignatureX32, NoSignatureX64, NoSignature, SignatureX32, SignatureX64 and Signature. The server update code now switches on the members NoSignatureX64, NoSignatureX32, NoSignature, SignatureX64, SignatureX32 and so on, so the enum has probably been renamed and the old keys no longer resolve. The new member names match the localization keys one for one. That makes the mapping simple: each key takes the name of the label it already shows, for example I86 becomes NoSignatureX32 and SignAny becomes Signature. The comment says keys are what gets stored, so the ordinal values behind the renamed members need a look. If settings are persisted by name or by number, a mismatch would silently change what existing users have chosen.

Other screens in this client also gain a using for Gui.Controls.DataTypes, and the namespace of the enum may have moved. I add that using here too, and I check that EAMInstallerType still resolves without ambiguity. A test should confirm that every enum member appears in the dropdown with its matching localized text, and that a saved value round-trips to the same choice.